The Meters code doesn't build cleanly. Each meter class refers to the parser it inherits under its own name: MeterParser, Parser, parser, base.parser, even z. Several files also import namespaces that don't exist or aren't used. Every meter class should use the single inherited parser field and keep only the imports it needs, so the project compiles and reads consistently.

In SeculifeSR the constructor assigns a new SeculifeSRParser to MeterParser. The search callback then calls MeterParser.ParseVersionFrame on the received frame. Sibling meters do the same job through other names: SecutestS4 uses Parser, SeculifeDF uses parser, SecutestS3 uses base.parser and Metriso uses z. These can't all refer to one base member. I'll standardise every derived meter on _parser, which I take to be the protected field on the shared Meter base; the base declaration still needs a look to confirm that. I'll rename the references rather than add property aliases to the base, because aliases would keep the inconsistency alive. The version check after parsing stays as it is, still requiring both a non-null result and a non-empty MeterName.

In SeculifeSR I'll also drop the usings for ForwardEventsArgs, LogingModule, Meters.DataClasses, ViewModule and ModuleSpecStructs. Nothing that remains there appears to rely on them, though the compiler should confirm this. Other files get similar clean-ups, and some parsers change base class. The main check is that everything compiles and that meter detection still recognises a SeculifeSR from a valid version frame and rejects one whose MeterName is empty.